Answering gift requests misbehaves in two cases. A request from someone who is not among the player's friends should stay in the list. If the answer cannot be sent, for example after logging out of Facebook, the requests should stay too. The caller should be told once that it failed, so nothing is lost silently.

In the social manager, `Answer` takes the pending requests, a message, a gift name and a callback. As I read it, it probably assumes every sender is a known friend and that sending succeeds. A sender missing from the friends list can then break the lookup or be dropped with the answered ones. A failed send can still clear requests that were never answered, or report success, or never call back. Before deciding where to guard, I need to check exactly where requests are removed relative to the send result.

My approach is to skip unknown senders without touching them. I also want to remove answered requests only after the send succeeds, and to invoke the callback exactly once with success false when it fails. The test adds two `GiftRequest`s: one from an unknown id and one from a friend. It then logs out through the FB stub and calls `Answer`. It waits for one callback and asserts that the callback's second argument is false and that both requests are still there.